Several settings-app features misbehave. After switching the language, the program-versions table lists every program twice. A glow colour picked for the about box is saved in a form the about box cannot read back, so the chosen colour is lost. Choosing "Key font" in the key editor does not apply the saved font to the main keys and can log an error. The editor can also show text in the previous language if it was created before the language changed. These should all work, with tests covering each, including that sliding sections return every label to its original place.

The Form1 routine that fills the versions table calls DataGridView1.Rows.Add once per program and never empties the table first, unlike ComboBox1. Changing the language runs that routine again, so the rows stack up. I will clear the rows before adding them. A test on the language switch should then assert the exact count, 11, because that count is what catches a second fill. A weaker check would miss it.

Button23_Click saves cd2.Color.Name, and the about box reads the value back with Color.FromName. A colour from the dialog comes back as a plain value, so its Name is probably a hex-like string that FromName does not recognise, and the glow is lost. I will look through the KnownColor values, skip system colours, and save the name of the known colour whose ARGB matches the picked one. If nothing matches, the raw colour is saved, as it is now. My test picks Lime's value, 255,0,255,0, and sets it through the dialog form's owner ColorDialog on a timer. It then checks that the stored name, read back through Color.FromName, has the same ARGB. That covers the round trip the about box depends on, not just the text of the name.

In Form2's key-font handler, sizeFont is set from sizetButton before sizetButton is read from the registry, and fontButton is never set from font_Button. The later Length check and the new Font call then work on stale or empty values. The resulting failure probably lands in the catch that writes "error - 29". I will set fontButton and sizeFont after both registry reads. The test clears errorForm's log, clicks the "Key font" item, and asserts two things: Button2's font name equals the registry's "button font name", and the log has no "error - 29".

Form2's constructor reads the language file, but Form1's size boxes create Form2 early. If the user changes the language later, the editor still shows the old text. Moving the read into Form2_Load fixes this. Load needs lines(196) right away, so the read must come before the MsgBox. The existing editor test now also has to answer the close prompt.

Finally, the slide test's only position check was that Label1 came back to a Left between 33 and 37. I want it to open a different section, Label3 and Panel4, and then assert that all three labels return to exactly the positions they had before. That pins down the whole layout, not one coordinate.